The lookup rule for scene objects is copied around. It checks the objects the scene was built with, active or not, and otherwise falls back to an active object by name. Both the test base class and the host's "show" command write it out by hand against the public built dictionary. The copies can drift apart, so the rule should live in one place, and the dictionary should stop being part of the public surface.

Right now `Scenes.built` is a public static dictionary of every object the current scene was built with, including inactive ones. Callers that need an object by name do a `TryGetValue` on it and fall back to `GameObject.Find`, because `GameObject.Find` cannot see inactive objects. `GameTest.Obj` does this, and so does the "show" branch in `Host`, each written out separately. I'll move the rule into a single `Scenes.Find(name)` and make `built` private, so nothing can reach around it. Making it private means every outside use of `Scenes.built` has to move to `Find`. I still need to search the rest of the project for other readers.

The behaviour should not change. A built object wins even if it is inactive. When a name isn't in the dictionary, `Find` returns whatever `GameObject.Find` gives, which may be null. Host's null check still prints its error in that case. A test should pin down three things: an inactive built object is returned, an active object that was not built is found through the fallback, and an unknown name yields null.